Timer intervals across the QuadeTo code are written as bare millisecond numbers (500, 1000, 2000) repeated in many places. Readers have to work out what each means, and the same delay can drift apart between files. The same durations should read clearly and be defined in one spot.

Right now this file builds two System.Timers.Timer instances from raw literals. CloseDelay is created with 2000, so the comms port is closed and the outcome dialog raised after that delay. DeferVerifyTimer is created with 1000, so the comparison waits a second before going to the UI thread. Other files repeat the same pattern. UIWaitTimer uses 1000 twice, _FinishTimer uses Interval = 2000, and DialogTimer uses 500. The comments already say "2000 ms" and "1 s", so the intent is clear but the values are copied by hand. I'll point every site at shared named durations: HALF_SECOND, ONE_SECOND and TWO_SECONDS.

The behaviour has to stay exactly the same. The constants must hold 500, 1000 and 2000 milliseconds, and they need to fit both ways the code sets timers, through the constructor and through Interval, which take a double. I'll define them once so every class that uses them can reach them. I still need to check how they fit the class structure, since the files are all in namespace QuadeTo. A test can check that each constant equals its millisecond value and that CloseDelay and DeferVerifyTimer keep their 2000 and 1000 intervals.